The test harness runs every scenario against a temporary data directory, but it only seeds that directory with the level files. The game ships a save file too, and that is never copied in. So loading a game in tests sees an empty save folder, which is not what players see. The harness should mirror the shipped assets, save included. The level-1 walkthrough should also keep up with the tutorial, which now shows a third upgrade hint before the wave can start.

Right now the Play constructor creates levels, save and data folders under DataPath. It copies only the files from Assets/levels into the levels folder and leaves save empty. The shipped save is never present in tests, so a test cannot check what "load game" does on a fresh install. The two folders that need seeding follow the same pattern, so I'll loop over "levels" and "save": create each folder and copy in every file from the matching Assets folder. The data folder stays created and empty as it is now. This assumes Assets/save exists. Directory.GetFiles throws if it doesn't, so I need to confirm the folder is there.

Seeding save.txt has a knock-on effect. The test that copies a save produced in one session into a new session's save folder will now hit an existing file, so that File.Copy needs overwrite set to true. I also want a test that pins the shipped behaviour: clicking loadGame on a fresh session shows "level1" in levelText, because the shipped save names no level. Separately, the tutorial now has an upgradeInfo3Ok step after upgradeInfo2Ok. ToLevel1Wave has to click it before startWave, and so does the hand-written sequence in the pause test. Asserting that the walkthrough output contains no "error" makes any future missed step fail loudly rather than silently stalling.